The custom shape factory cannot produce dots, paths or text. Asking it for any of these gives back nothing, and asking it for the dot, line, polyline or path manipulator also gives back nothing. Anything that builds shapes by type through the factory, such as loading a saved document, therefore loses those shapes or leaves them with no manipulator to edit them. The factory should create every shape type the framework supports, and hand back a working manipulator for each manipulator type it holds.

Today CustomShapeFactory builds one manipulator of each kind in its constructor and shares it with every shape and caller. The dot manipulator field exists but the constructor never assigns it, so it stays null. There is no path manipulator at all. In the shape switch, Dot, Path and Text have no case, so newShape stays null. The comment there says the follow-up call still runs with null, so callers just get nothing back and no error. The manipulator switch has no cases for Dot, Line or Polyline, even though the line and polyline manipulators are constructed, and none for Path. These were probably left out as types were added.

The fix keeps the existing pattern. I construct the dot manipulator and a new PathManipulator in the constructor, then add cases for Dot, Path and Text shapes and for the Dot, Line, Polyline and Path manipulator types. I don't create a manipulator per shape, because the factory deliberately shares single instances. LorderiaText gets no manipulator here. I don't see one for it among the fields, so it keeps whatever the shape's own default is; that still needs a look. Because the manipulators are shared, a Dot shape and a Dot manipulator lookup must return the very same instance. The same holds for Path.

Other work depends on this. Document serialization now writes layers whose shapes are probably rebuilt by type on load, and the gap-connection code now dispatches on Path shapes too. A test should save and load a document holding a line, an arc, a polyline and text, and check the types and values come back. It should also check that a loaded line can still be moved through its manipulator. A factory-level check that Dot and Path come back non-null with the shared manipulator would pin the rest.